When a step in a CBC command script fails partway through, such as a bad WAIT value, an unparsable CBC_CMD or CBC_RAW parameter, or a device command that throws, the ADAP on/off delay times and the auto-off setting stay at zero. Before the script runs they are set to zero, and they are put back only when every step succeeds. As a result, one failed script leaves the device in an altered state for all later use. The saved delay and auto-off values should always be restored, whether the script succeeds or fails. The failure should still be reported, not hidden.

The method first sets the ADAP off-delay, on-delay and auto-off to zero on the device and logs that. It then walks `_listCmds`, handling each entry by its command: ADAP_ON and ADAP_OFF call `CMD_SET_ADAP`, WAIT sleeps for the parameter in milliseconds, CBC_CMD sends a single byte and CBC_RAW sends a parsed byte array. Each step is echoed to the form. After the loop it writes back `adap_off_delay_bak`, `adap_on_delay_bak` and `adap_off_automode_bak` and logs the restore. The existing comment already admits that this restore only happens when every step succeeds.

Any exception from inside the loop skips the restore. That includes `Convert.ToInt32` on a malformed WAIT value, `Utils.toByte` or `Utils.fromStr` on bad input, and whatever the `dev` calls throw. The delays are then left at zero. The fix is to move the loop into a try block and the three restore calls and their log line into a finally block. I'll update the comment to say that the restore now runs either way.

I'm choosing try/finally rather than catching the exception. A catch that swallows the error would let execution fall through to "finish successfully", which would be false, and the caller would lose the failure. A catch-and-rethrow would work, but it only repeats what finally already does. With finally, the exception still propagates after the device is restored. "finish successfully" stays after the finally block, so it is appended only when the loop actually completes.

There are some edge cases to keep in mind. If a restore call itself throws inside the finally, it replaces the original exception, and the remaining restore calls are skipped. I'm accepting that for now, since the restores are plain device setters like the ones that zeroed the values. The three zeroing calls stay outside the try. If one of them throws, nothing has run yet and the partial zeroing is not undone. That is a narrower window than before, but it is still there. Where the backup values are read should probably be checked, so that they are captured before any zeroing happens. A thread blocked in WAIT that gets interrupted will also now restore the delays, which is what we want.

A test should use a fake device and a command list whose second entry fails, for example a WAIT with a non-numeric parameter. It should check three things: the off-delay, on-delay and auto-off setters receive the saved values after the failure, the exception still reaches the caller, and "finish successfully" is not logged. A second test with a fully valid list should show the restore happening exactly once, followed by the success message.